Scanning box barcodes in the delivery screen misbehaves. A barcode that is too short, or has non-digits after its first six characters, crashes the scan with an unhandled exception instead of telling the operator. A scan that matches no box can still open the receiver identification panel, and when the box table is empty any scan at all opens it. Bad or unknown scans should give the usual "not found or already read" error. The panel should open only when a real box scan completes the list. Data readers should also be closed after each query.

The scan handler takes the box number from `Convert.ToInt32(pCodigoBarraProducto.Substring(6))`. A code shorter than six characters throws ArgumentOutOfRangeException, and a suffix that is not a number throws FormatException. Nothing catches either one. I want these cases to land on the message the operator already sees for an unmatched box, "ESTA CAJA YA HA SIDO LEIDA O NO SE ENCUENTRA EN LA LISTA.", shown through `OnMostrarNotificacion`, and then return. So I check the length first and use `int.TryParse` on the substring. A code of exactly six characters passes the length check but leaves an empty string, and TryParse rejects it, so it gets the same message. I am not adding a separate "malformed barcode" message, because the existing one fits and the operator already knows it.

The second problem is the completion check after the loop. `cantidad_cajas_leidas == lecturasCajas.dtlecturas.Count` is tested even when no box matched. With an empty table, 0 equals 0 and the panel opens on any scan. Guarding it with `cajaEncontrada` means only a scan that actually marks a box can finish the list. Tests should cover three things: a short code and a non-numeric suffix both give the error and no exception; an unmatched scan against an empty table does not show `panelIdentificacionRecibe`; and reading the last box does show it.

Separately, three query routines call `cmd.Dispose()` while their reader is still open. The guide lookup that reads `fecha_registro`, the routine that fills `flowLayoutPanel1`, and one more all do this. If they share a connection, a reader left open probably blocks the next command on it. I close each reader before disposing the command. A `using` block would be tidier, but an explicit `Close()` keeps the edit small next to the existing `Dispose` calls. Whether an exception path can still skip the close needs a look.